Tidy the ColorHSV helper, and matching spots elsewhere, of redundant code that draws compiler and IDE warnings: a duplicate `using UnityEngine;` inside a file that already declares `namespace UnityEngine`, and casts to types the expressions already have. Cleaner code makes real warnings stand out, and behaviour must not change.

The ColorHSV file imports UnityEngine while its own contents sit in `namespace UnityEngine`, so the directive does nothing. In the HSV-to-RGB branch for 0 ≦ h < 360, f, vn, vm and vk are each wrapped in a `(float)` cast. h, v and s are probably float parameters, and i is an int that gets promoted. If so, every expression is already float and the casts change nothing. I drop the import and the four casts and leave the arithmetic exactly as it is, including the `(int)` truncation on i and the `% 6`. The `(int)` cast on i is a real narrowing, so it has to stay. I still need to confirm the parameter types before treating the float casts as no-ops.

The same cleanup applies in other files. There is a redundant `(string)` on ToString(), a `(float)` on an int exponent passed to Mathf.Pow, an `as IList` in a foreach, and temporaries that are returned straight away. In FontRescale I keep the `(float)` on Screen.width because it is what makes the division floating point. A test should check that the HSV-to-RGB output is unchanged at sector boundaries (h = 0, 60 and 359) and for s = 0.